In the retry loop of the remote proxy request path, the value returned by `cluster.TryRequest` is stored in a variable called `request`, although it is the reply. This misleads readers of the retry logic. Rename it so the name matches what it holds, with no change in behaviour.

Inside the retry loop, each attempt calls `cluster.TryRequest<TRequest, TReply>` with a timeout of `configuration.ConnectionLostTimeout` doubled per attempt index `i`. The result goes into a local named `request`. That local is then checked for `RequestResult.Succeeded` or `RequestResult.Failed`, or the loop exits when `shouldRetry` is false, and is finally wrapped in `new Response<TReply>(...)`. The object is the outcome of the call, yet its name suggests the outgoing payload. This is confusing next to `data`, which really is the request, and next to the `TRequest` type parameter.

I rename the local to `reply`. That fits `TReply` and the `Response<TReply>` it is wrapped in. The name appears only within this block, so the call, the condition and the constructor argument are the only places that change. The logic, the timeout calculation and the retry conditions stay exactly as they are. No new test is needed; the existing tests that cover retries should keep passing unchanged.